In the headless scene we build for tests, several menu screens are not wired to behave as in the game. The VS (match play) ranking has no number or face art and no place to put the player's own rank. Closing it, or any other ranking screen, does not go back to the leaderboard index. The restore-purchases window in Options has no buttons, so tests have to poke its methods directly. I want these screens to open, show and close like the real ones, so that the menu and online tests can drive them by tapping.

Right now `SceneList` registers `m_MatchPlayRankingGUI` among the generic GUIs but never fills in its fields. The `MatchPlayRankingGUI` component has no rank-number, face, clothes or line images and no player-rank digits. Its `mMissionRanking` and `mMissionGUI` references are empty, so opening it from VS and closing it again probably either fails or leaves nothing to return to. The ranking screens loop only gives `missionRanking`, `lmb`, `smb` and `trophy` their `m_ProfileGUI` link. None of them knows about the leaderboard index. That is why closing the SMB ranking does not bring `m_LeaderBoardIndexGUI` back. The restore window is created with `Off` and handed to `OptionGUI`, and that is all. It has no OK, cancel or next button, and its `completeText` is in whatever state creation leaves it.

For the VS ranking I would rather not make new sprite assets. The SMB ranking already has the same kind of art, so I copy `m_RankNumImage`, `m_PlayerFaceImage`, `m_PlayerClothesImage` and `m_Line` over by reflection from `smbRanking`. The screen looks the same in-game anyway. The player's own rank gets four `tk2dSprite` digits under `PlayerRankNum`. I point `mMissionRanking` at the VS ranking's own object, since the close path probably hides that object, and `mMissionGUI` at `vs`, so closing returns to VS. Then I add the VS ranking to the same loop as the other rankings. Every ranking there gets both `m_ProfileGUI` and `m_LeaderBoardIndexGUI`, so they all return the same way.

For the restore window I give it real buttons: OK calls `OK`, and both cancel and next call `Close`. That matches the flow of a confirmation text with OK/Cancel first, then a completion text with a next button. The next button starts inactive and `completeText` starts hidden, so the window opens in its asking state. The window's own code then flips both when it finishes. I need to check that its `OK` really shows `completeText` and the next button after the restore, and that `Close` hides the window. The online test depends on both.

Other code moves with this. The SMB ranking loop currently stops only at `Bass3Define.MaxRankingNum`. When the player's own empty row is skipped, it can walk past the entries actually fetched and build rows for empty slots. It needs to stop at `GameManager.RankingCount` too.

Tests should pin these down. After the SMB ranking closes, `m_LeaderBoardIndexGUI` is active. No `SMBMonsterRankingLog3` row exists beyond the fetched entries. `OpenVSRanking` followed by `CloseMissionRanking` on `m_MatchPlayRankingGUI` runs without error. In the options flow, `completeText` is false on open. Tapping `RestorePurchasesOkButton` and waiting makes it true. Tapping `RestorePurchasesNextButton` leaves `m_RestoreWindow` inactive. Money and upgrade state stay unchanged.